Report-type enums name the same layouts differently from report to report: detail is called All, ByPatient or DetailByPatient; summary is Summary; dual-date is DualDate; a plain group is Normal. This makes report settings hard to read and keep consistent. The referral settings and related reports should use one shared vocabulary, with unchanged report-file selection.

Today the referral settings constructor defaults to ReferralReportTypeEnum.All and ReferralDateFilterType.ReferralDate. The switch that picks the .rdlx file maps DualDate, Summary and All to the dual-date summary, the plain summary and the detail layouts. Each has a by-practice variant chosen by _isGroupByPractice. Procedure analysis, procedure groups, scheduled insurance and open insurance each use their own words for the same ideas. I am renaming the members to one set: Detail for the per-item layout, Single for the one-date summary, Dual for the two-date summary, and ByCompany for the company grouping. The file names stay exactly as they are, so the file switches change only their case names. Users still get the same reports.

Renaming breaks every reference at compile time, so the enum declarations and all switches, UI bindings and default assignments have to move together. The riskiest part is persistence. These settings carry DataMember attributes, and data contracts serialize enums by member name unless EnumMember overrides that. Saved settings and layouts that still hold the old names probably need EnumMember values or a migration, and that needs a look. I also need to confirm the numeric values stay put wherever they are stored. The date filter default moving to EntryDate needs care too. I must check whether that is a rename of ReferralDate or a real change to the default. The open-insurance obsolete setter now calls SetReportFileName(null), so I must check how that overload handles null. Tests should pin each enum value, with and without practice grouping, to its file name, plus the constructor defaults.